The prisoner profile type is declared twice: once in the generator's file as a plain serializable class with public fields, and once as a native-backed wrapper deriving from NPC_Info. The two declarations clash, so the project does not build. The generator also has ambiguous Task.Delay usage and assigns int values where the wrapper expects narrower types. I want one consistent PrisonerInfo that the generator can create and fill in. The generator should also be able to re-roll a prisoner's number, block or fingerprints individually and learn whether the value actually changed.

Today the bottom of the generator file declares PrisonerInfo as a standalone [Serializable] class. It holds fields such as History, Block, Number, SentenceTime, FingerprintsID, SignatureID, PrefabID, MaterialsID, VoiceID and VoiceSliderValue. Elsewhere, PrisonerInfo is a native-backed type deriving from NPC_Info, with an IntPtr constructor and properties that read and write native field offsets. Two non-partial classes with the same name cannot coexist, and the members overlap. So the generator's object initializer and its field assignments have no single type to bind to.

I am making both declarations partial so they merge into one class. The plain one drops [Serializable] because the other part already carries it, and the base class stays declared only on the wrapper side. Every member that the wrapper part already provides has to leave this file, or the merged class gets duplicate definitions. That covers History, Block, Number, SentenceTime, the fingerprint, signature, prefab, material and voice IDs, and VoiceSliderValue. Conversely, IDCard and DateOfBirth stay here as fields, an int and a DateTime, so the wrapper's IDCard and Il2CppSystem.DateTime DateOfBirth properties have to go from that side. I could instead keep the wrapper's properties and delete these fields. But the generator assigns these fields directly with managed types, so keeping the fields means the generator compiles without further edits there.

The merged class has no parameterless constructor, yet the generator does `new PrisonerInfo { ... }`. I am adding one that allocates a native instance with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore<PrisonerInfo>, and hands it to the IntPtr constructor. The trade-off is that il2cpp_object_new only allocates. No native constructor logic runs, so every field starts zeroed until the initializer sets it. That matches how the generator uses it, since it fills every relevant member right away.

PrefabID and MaterialsID are probably byte-typed on the wrapper side, so the int values _randomPrefabID and _randomMaterialsID need explicit casts in both the create and the update path. A cast silently wraps anything above 255. I still need to check that the ranges these values are drawn from stay within a byte. Task.Delay becomes fully qualified as System.Threading.Tasks.Task, because the bare name is probably ambiguous with another Task type in scope. The delay is still what lets LoadNamesDictionary populate AvailableNames first.

I also want small helpers, ChangeNumber, ChangeBlock and ChangeFingerprintsID. Each draws a fresh value (GetRandomNumber, a random entry from _blocks, GetRandomFingerprintsID), writes it to the prisoner, and reports through an out bool whether it differs from the previous value. The random draw can repeat the old value, and callers need to know that instead of assuming a change happened. An empty _blocks array would make the index lookup fail, so that array has to be non-empty before ChangeBlock runs. The string comparison for Block compares by value as long as the member is a string on the wrapper side, which probably holds.

Tests should pin down a few things. A PrisonerInfo created with the new constructor has a non-null native pointer and round-trips Number, Block and FingerprintsID. PrefabID and MaterialsID read back exactly for in-range values. Each change helper reports false when the drawn value equals the old one and true otherwise, with the new value stored either way. Finally, the delayed AddAvailableName calls run after the name lists exist.